The main form's controls have names that do not match what they do. The button that connects is called BrowseButton, the one that reads is CancelButton, and the one that writes is StartButton. The ECU type list, the "stay on top" checkbox and the two link labels have generic names too. The read button's name even hides the form's own CancelButton member. This makes the form code and its tests easy to misread. The controls and the service-link click handler should get names that say what each one does, and the tests must keep passing.

The form's handlers show what each control really does. In the selection-changed handler, the Read function turns on CancelButton and the Write function turns on StartButton. BrowseButton is enabled whenever a selectable ECU item is picked. OptionCheckBox's handler sets TopMost. StatusLinkClicked opens the Service window on a right click. The names look like leftovers from a generic form template. CancelButton needs a `new` modifier because it shadows Form.CancelButton, which hides what it is for. I will rename the fields, the designer setup and the handler all together, so each name says what the control or method does.

The test file is the part most likely to break without anyone noticing. It reaches the private controls through Private.Get with string field names, and it calls the handler through Private.Call by name. The compiler cannot check any of these strings. A missed one would only fail when the test runs, probably as a missing-member lookup and not as a clear assertion failure. So every string in the tests has to change with the form. That covers the combo box used by List(form), which the Item helper relies on, plus the connect, read and write buttons, the top-most checkbox, both link labels, and the "ServiceLinkClicked" handler name. The Service window's "tab" control and the "tabPage2" name stay as they are.

I considered exposing the controls to the tests through internal properties instead of reflection. That would widen the form's surface just for the tests and mix a structural change into what should be a pure rename. Keeping the reflection helpers and updating the strings keeps this change behaviour-neutral.

The tests should assert the same things as before, only under the new names. The ECU list ordering and parent checks, and the default M75_Repair selection, stay the same. With no licence, the connect button stays disabled and the browser link still shows "#13678". The read and write buttons follow the helper's reported functions. The top-most checkbox sets TopMost, and a right click on the service link opens the Service window on its log tab. If all of these pass unchanged, the rename changed nothing else. Other renames in the form, such as the two labels and the page-entry type, probably need a grep for any other string lookups.